Several connection methods do not do what their signatures say. GetStorageNames always returns null, so callers cannot list storages. GetArchiveNames(storageName) ignores its argument, and the storage name never reaches the server, so results are not filtered by storage. One upload path also sends the wrong DMSMethod value. Storage listing, storage-filtered archive lists and check-in should all work as callers expect.

GetStorageNames is a stub returning null. GetArchiveNames(storageName) forwards a hard-coded empty string instead of its parameter. The two-argument overload builds a GetArchiveList request with DMSMethod and DMSGlobalView set but no storage header, so the storage name is dropped even when passed. I will pass the parameter through and add it as a DMSStorageName header. When the name is empty, the header should still be sent with an empty value, which the server probably reads as "no filter". For GetStorageNames I want to avoid a new server method. Each DmsArchiveName already carries a Storage field, so I can request the global, unfiltered list and project Storage with Distinct. That needs System.Linq. I still need to check what GetArchiveNames returns when the request fails, because a null result would break the projection.

Separately, in the upload code the else branch puts whatever transferMethod holds into DMSMethod. That branch is the check-in request, and the server expects the fixed method name "CheckIn", so I will hard-code it there.

Tests should check three things: storage names come back de-duplicated from archive entries, a given storage name reaches the request header, and the check-in path sends "CheckIn".